The generated Ebx type classes, such as BTNodeDataWithChildren, pin the metadata attributes to the global namespace and pointer lists to `Sdk.PointerRef`. That blocks relocating those shared types or supplying them from a different namespace without touching every generated class. The classes should instead refer to the attribute and pointer types by their simple names, resolved through normal namespace lookup from `Sdk.Ebx`. Each class must still compile to the same metadata: the same hashes, GUIDs, field indices, layout values and property types.

Right now BTNodeDataWithChildren carries `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute` on the class. Its `Nodes` and `SingleChild` properties use `global::`-qualified `HashAttribute`, `FieldIndexAttribute` and `EbxFieldMetaAttribute`, and `_Nodes` and `Nodes` are typed as `List<Sdk.PointerRef>`. Each of those spellings fixes where the type has to live. The same pattern runs through the other generated classes, so relocating the attributes or the pointer type would break every one of them.

The fix is to drop the qualifiers and write `HashAttribute`, `FieldIndexAttribute`, `PointerRef` and so on. Inside `namespace Sdk.Ebx`, C# searches `Sdk.Ebx`, then `Sdk`, then the global namespace and the usings, so today's definitions still resolve. I could add `using` aliases per file instead. But that adds another fixed binding per file, and bare names are simpler. I leave `System.Collections.Generic.List` and base-class references such as `global::Sdk.Ebx.AudioGraphNodeData` alone. Only the attribute and pointer references are meant to become location-independent.

The risk is ambiguity. If any file imports a namespace that also defines a `GuidAttribute`, `DisplayNameAttribute` or `CategoryAttribute`, bare names could bind to the wrong type or fail as ambiguous. System.Runtime.InteropServices and System.ComponentModel both define such names. A generated Ebx class named `PointerRef`, or something ending in `Attribute`, inside `Sdk.Ebx` would also shadow the intended type. I still need to check the usings across the generated files. A test should build the assembly and use reflection on BTNodeDataWithChildren: the class hash 1529735275 and its GUID, `Nodes` at field index 9 with hash 436363231 and type `List<PointerRef>`, and `SingleChild` at index 10 with hash -1516214861 and layout value 72.